The DICOM tests route file reading through a private Parse helper that does nothing except forward to DicomFile.Parse with an optional pixel-data flag. This extra layer hides which loading mode each test uses and adds indirection for no benefit. The tests should call the parser directly and say explicitly whether pixel data is loaded, with the same assertions as before.

DicomTests defines a private static Parse(path, loadPixelData = false) that only returns DicomFile.Parse(path, loadPixelData). Because of the default argument, a call like Parse(path) quietly means "skip pixel data", and a reader has to scroll up to learn that. Parse(path, true) in the round-trip test is the one place pixel data matters: the loaded MetaData goes to DICOMWriter.SaveMetaDataAs, and the copy probably needs the pixels to be a complete file. I'm removing the wrapper and calling DicomFile.Parse at each call site, passing false or true explicitly so each test's intent is visible where it is written.

Keeping the helper and only renaming it would still leave a default-valued flag, so inlining is simpler. Behaviour shouldn't change. Every former Parse(x) becomes DicomFile.Parse(x, false), and Parse(path, true) becomes DicomFile.Parse(path, true). That assumes DicomFile.Parse takes the flag in that position, which the helper's body already shows. I still need to check the rest of the file for any other Parse call sites before deleting the helper, or it won't compile. The Pixels helper stays as it is. No new test is needed; the existing assertions on patient name, rows and slice location should pass unchanged.